Previewing a site from the map in the main window does nothing: its PreviewSite handler has an empty body. Previewing should behave the same from either map. From the main window, the site should be created from the map the user clicked, and the preview dialog should be owned by the main window rather than the map window.

In the map window, mapView_PreviewSite proceeds only when the event carries site data and MainWindow.Project is set. It builds the site with MimeviaMapsControl.CreateSite, passes that control to MapSnipPreviewDialog as Mapview, and sets Owner to this. The main window's handler for the same event is empty, so a preview raised there is dropped. I don't want to copy the whole routine into the main window. Instead I'll make the map window's handler internal and have the main window forward sender and e to MimeviaMapsWindow.mapView_PreviewSite. That only works if the handler stops assuming its own control. It will cast sender to MimeviaMaps, build the site from that map, pass it as Mapview, and take Owner from GetWindow(map).

Edge cases: the cast assumes the sender is always a MimeviaMaps. That is probably true for both subscriptions, but it is worth confirming. MimeviaMapsWindow also needs to exist when the main window forwards the event, and I still need to check that. A test should raise PreviewSite from the main window's map and check that the dialog's Mapview is that map and its Owner is the main window. It should also confirm that the existing behaviour from the map window is unchanged.